With the key-only trigger, holding the use key on an item such as a candle and glancing at a plain wall for one frame should cancel the hold. The on-screen prompt should start to fade. Looking back while still holding the key must not finish taking the item on the strength of the earlier hold. No script should throw an exception along the way.

J11 today only checks how events route by key for a Probe: NearEnd, then Released once the ActionTriggerer turns away. It never checks a real item whose hold progress persists, or a look that lands on a non-usable collider. I want to extend it. A Candle sits behind at z -3 and a bare BoxCollider wall sits to the side. I hold E facing the candle for 0.5 s, then turn one tick toward the wall. Label(1) alpha should then be below 1, showing the prompt fading. Turning back for 0.75 s should still leave candle.Taken false. The 0.75 s is probably chosen so that a carried-over timer would cross the take threshold and a restarted one would not. That is the case to pin down.

GameTest now fails any test whose log shows an exception. The test also calls BuildPlayer first, since the candle and label code probably expect a Player to exist. The fix has to clear the hold state whenever the ray leaves the target, not only when the key is released.